The operation log for retail bill submission records its entries under operation types that differ from those the other sale bills (sale returns, goods exchanges, retail returns) use for the same steps. A retail bill submit and its automatic posting should be logged under the same shared categories as those bills. Then anyone filtering or reporting on the bill operation log sees one consistent set of entries across bill kinds.

Right now the retail bill submit path writes a log entry with BillOperationType.SubmitAuditing before MakerAudit runs, whatever the audit result. When the later Pass call returns MsgType.WithOk, it writes a second entry with BillOperationType.AuditPass. The other sale modules describe the same moments with their own members: SubmitAudit, SaveDraft, 单据保存, BillHasBeenPass, AuditingAutoPassFlagSuccess and others. So one logical step shows up under several operation types, and anything reading the log has to know every module's spelling. I'm moving all of them onto one shared vocabulary. Here that means Auditing for the submit entry and AutoPass for the auto-post entry, matching what the other bills now use.

I only touch the operation type argument. Where each entry is written stays the same, and so do the bill number fallback to passResult.Result.BillNumberid, the other values passed, and the trailing boolean flags. Whether the retail bill also needs an AuditedPass entry after a successful maker audit, as the other bills record, still needs a look. Any consumers or filters that match on the old members probably need checking too. A test should pin down three things. A retail submit always logs Auditing, even when auditing doesn't complete. A successful auto-post logs AutoPass. A failed post logs no AutoPass entry.